The grid-drawing and control-removal code in the map editor layout has leftover clutter: a variable that is computed but never used, and casts that add nothing. These produce compiler or IDE warnings and make the code harder to read. I want it cleaned up without changing behaviour.

In the grid painting routine, `nMoveTop` is set to zero and then overwritten with `i * LayoutForm.COL_SIZE` on every pass of the row loop. Nothing reads it afterwards, so it is dead state that only draws warnings. The selection loop casts `m_listSelected[i]` with `as Control`, and the delete loop casts `m_listRow[ctl]` with `as DataRow`. Both collections are probably already strongly typed, with their indexers returning `Control` and `DataRow`. That makes the casts redundant. I'll remove the variable and the two casts.

Removing the casts changes nothing at runtime. For values of the right type, `as` returns the same reference. The `row != null` guard before `row.Delete()` stays, so null entries are still skipped. A lookup of a missing key behaves the same either way. A build should confirm that the indexers really have those types. There is no new logic to test, but a quick check should show that grid lines, the selection outlines, and deleting a control still work as before.